The service application handler ServisBasvur_ServerClick sets up a database connection, generates a timestamp-based ID and records a saved-file path, but nothing uses any of them. Clean out this dead setup so the handler only does the work it actually performs.

In ServisBasvur_ServerClick I read the "baglanti" connection string and build a SqlConnection. I also compute firmaid from DateTime.Now.Ticks and set gercekyol1 to the relative path of the uploaded SersatBelge file. In the visible part of the handler, though, the flow only saves the upload under img/formbelge/ with a GUID name and then builds a MailMessage. None of those four values seem to be read anywhere. The SqlConnection is never opened and is probably never disposed either. I still need to check the rest of the method to be sure none of them is referenced further down.

My plan is to delete the four values outright and not try to wire them into something. imagepath01 stays, because it still names the saved file. The file-save and mail behaviour should stay exactly as it is. A quick check is to submit the form with and without an attachment and confirm the file lands in img/formbelge/ and the mail is still sent.